The expression evaluator in the user control builds a separate variable table on every call and hands it to the parser's Parse method. Variables should instead be supplied through the parser's own value collection, so evaluation follows the parser's current interface without changing results or error reporting.

Right now each evaluation creates a new Hashtable, adds VariableName with varValue.ToString() in the current culture's number format, and passes that table to _parser.Parse together with expressionTextBox.Text. The parser now keeps its own Values collection, so I call Parse with only the expression and put the variable into _parser.Values. Because _parser is a long-lived field, values would pile up between calls, or Add would throw on a name that is already present. So I clear Values at the start of each call to keep the one-variable-per-evaluation behaviour that the fresh table gave us.

I still rely on Add throwing on a null key so that a missing VariableName is reported like a parse error. I still need to confirm that Values.Add really throws on a null key and on a duplicate key, and whether it accepts the value as a string. The NaN check and the clearing of the error on success stay as they are. A test should cover two evaluations in a row with different values, where the second result uses only the new value. It should also cover a null VariableName, which should produce the error path.